On this event screen's experience result, when a player levels up the gauge target is computed as a distance from the starting fill instead of as whole fills. The gauge can then end short or at the wrong fraction. It should step through every level-up and land exactly on the final fraction.

When there is at least one level-up, the current code sets plusTo to m_levelupCount + m_expGaugeTo − m_expGaugeFrom. The gauge, though, steps one level at a time, and each completion calls back to advance. So its target should count whole fills: each level-up is one fill, and the remainder is the final fraction. That is why PlayGauge caps each step at 1. Subtracting the starting fraction changes the count. For example, from 0.6 with 2 level-ups to 0.3, plusTo comes out as 1.7 instead of 2.3, so the gauge probably runs out one fill early or stops at the wrong fraction.

I'll set plusTo to m_levelupCount + m_expGaugeTo and correct the comment. I'll leave the text span `to` alone, because a real distance is right for the text animation. The battle result component probably computes its gauge target the same way, so both screens would agree. A test should take the 0.6 → 2 level-ups → 0.3 case and check that the gauge completes twice and ends at 0.3 while the text span stays 1.7. A second case should use exactly one level-up.